Job 76: the scene's windows and HUD pieces lie still where the game animates them. The treasure chest just appears and does not move when it is mashed open. The game-over window shows up at full size with no pop. The clock and boss timer have no pulse or blink. The UI needs the tweens the game expects so it looks and feels like the real thing. The UI tests should also check the motion, so a missing or broken tween fails a test instead of going unseen.

Right now TreasureChestIsMashedOpen only checks that a chest opens the TreasureWindow, that the game pauses, that pressing "UI/OpenChest" over and over brings up "Continue", and that Continue resumes. DeathShowsGameOverThenRunStats goes from the GameOverWindow to the "[Run Stats]" buttons and checks nothing about how the window arrives. In the scene builder, the "Chest" image has no tweens, so nothing moves. I'm adding tweens to it: the chest starts 200 units up and a UIMoveTween brings it down over 0.5 seconds. This tween runs on unscaled time, because the game is paused while the window is open. A UIRotateTween, which does not play on enable, rocks it ±8 degrees, and I pass the move tween to the window as `_introTween`. The game-over buttons also get tweens. The tests have to catch all of this.

For the chest, I find "Chest" under Top and wait, for at most 2 seconds, until its localPosition.y is between 1 and 150. That can only happen while it is falling. It is not at the start value and not fully landed, so a missing tween would fail here. While mashing, I record the largest absolute Mathf.DeltaAngle from 0 to the z euler angle, and I require it to go over 1 degree. DeltaAngle handles angles like 352°, which would otherwise look huge. A short shake can finish between checks, but I sample the angle on every step of RunUntil across the whole mash, so one peak should be caught.

For game over, the pop overshoots, so I wait up to 3 seconds for Top's localScale.x to go above 1.01. This tells a real pop apart from a window that was only enabled at scale 1. I place that check before waiting for the buttons, so it happens while the window is still popping in. The job numbers in the test comments also need to include 76.